The UART device test asserts that SessionControl returns 50, which is only the simulated server's default P2. A client that ignored the response and returned a fixed value could pass. The test also packs session control, data identifiers, security access, tester present and a whole firmware download into one case, and a separate K-Line case sits beside it. When it fails, it is hard to tell which layer broke. I want this test to cover the basic UDS services over UART, and to prove that the session-control timing value really comes from the device's response.

Today the test builds an SdlUartDevice and sets a KeyFromSeed delegate on its server. It then connects a client over UART TP2.0 and runs a long chain. It opens an extended diagnostic session and expects 50. It writes and reads back a 100-byte identifier that is segmented both ways. It does security access and checks device.Server.Unlocked, sends tester present, and then writes a temporary 600-byte firmware file. It runs FirmwareDownload with FirmwareDownloadConfigurationV3 on logical block 2 and checks the device's memory and the final session. Next to it, a K-Line test writes and reads identifier 0x0101.

The weak point is the 50. It matches what the simulated server reports by default, so the assertion cannot tell parsing apart from a value the client hard-codes. I want to set device.Server.P2Ms to 75, a value that is not the default, and expect SessionControl to return 75. That only passes if the P2 value really travels from the server's response to the caller. I keep the segmented write and read of 0xF18C because that is the part that exercises TP2.0 segmentation in both directions. I also keep TesterPresent.

I am narrowing this test to the UDS services on UART and renaming it UartClientRunsUdsServicesOnDevice. The security access steps, the firmware download and the separate K-Line test come out of this file. With them go the KeyFromSeed setup and the System.IO and FirmwareUpdate usings, which nothing else in the file uses after that. I could fold the P2 check into the existing chain, but one test that fails for a dozen reasons is what I am trying to get away from. I still need to check whether firmware download, security access and K-Line are covered somewhere else, or whether they need their own focused tests so that coverage is not quietly lost.

The SMI client test follows the same idea. It configures SmiMaster with FirmwareVersion "2.4.1" and PortCount 4 and asserts those values, instead of relying on "1.0.0" and 2. It also calls SMI_Subscribe for PdIn before expecting pushed data. That suggests the simulated master probably no longer pushes PdIn unless asked, which I should confirm. The UART test should pin down three things: 75 comes back from SessionControl, the 100-byte round trip is byte-identical, and TesterPresent completes with the P2 server max still at 2000.